Two hex-encoding helpers in the delivery service produce malformed output. The URL-escaping helper emits a single hex digit for bytes below 0x10, e.g. "%a" instead of a two-digit escape. The byte-to-hex helper emits three characters for those bytes, e.g. "005". Every byte should come out as exactly two hex digits so receivers can decode the strings.

The percent-encoding loop escapes every UTF-8 byte with Convert.ToString(b, 16). That call gives lowercase hex with no padding, so a byte like 0x0A comes out as "%a" and the escape is malformed. I'll pad the converted string on the left to two characters with '0', which turns it into "%0a". I'm keeping the lowercase output and the choice to escape every byte, including ASCII letters, because only the width is wrong. The comment needs updating to say this.

The second helper has the opposite fault. It adds 256 to negative values, then appends a "0" when n < 16, and then formats with "X2", which already pads. The result is three characters, such as "005". There are two ways to fix it: drop the manual zero and keep "X2", or keep the branch and switch to "X". I'm choosing "X" so the existing n < 16 branch stays meaningful, and I'll rewrite the comment to match. Tests should check that 0x05 gives "05", that 0x0A gives "%0a", that a value of 16 or above (0x10 or more) stays two characters, and that a negative input after the +256 adjustment (for example -1 becomes "FF") works. Callers that might have depended on the old malformed widths still need a look.